When code or a data binding sets the Value of the MyUpDownButton control, its text box keeps showing the old number. The displayed "number suffix" text should follow Value so that what users see matches the bound value. Text the user is typing that already represents that value should be left alone.

Right now ValueDependency is registered with no metadata, so nothing happens when Value changes. Only the control's own text handling updates tb_content. A binding or a programmatic assignment changes the property but leaves the displayed text stale. The fix is to register the property with a change callback and a 0.0 default. In the callback I rebuild the text as the new value formatted with formatText, then a space, then suffix. I use a callback rather than a setter on the CLR wrapper because bindings write the dependency property directly and skip the wrapper.

The hard case is feedback. When the user types, the text handler probably sets Value. If the callback then rewrites the text, it would reformat the input mid-keystroke and could move the caret. So I first parse the part of the current text before the first space. If it parses and equals the new value, I leave the text as it is. The sibling MyNumbericTextbox gets the same treatment without the suffix. A test should check that setting Value updates the text, and that typing "3" is not rewritten to a formatted "3.00" or similar.